Final renders that go through the separate render process have no tests. When that process dies mid-render under Mono, the render task does not fail promptly. It sits until a call to the dead process times out, which takes about a minute, and only then reports an error. A lost render process should end the task with an error quickly. The rest of the final-render behaviour should also be pinned down: the last frame is delivered, reported progress never goes backwards, and pause, continue and finish behave correctly.

The final-render loop works in rounds. Each round sleeps for 2000 ms, then calls UpdateImage(null), which talks to the render process. Under Mono, a call to a process that no longer exists does not fail fast: it waits about a minute for its timeout. So if the render process is killed, the render task hangs for roughly a minute before it ends with an error. A user who sees the renderer crash should not have to wait that long. The fix is to check, just after the sleep, whether the process from mMain.GetOSPRayProcess() is non-null and HasExited. If so, I throw a CommunicationException saying the render process has ended.

I could shorten the remote call timeout instead, but that would also cut off legitimate slow calls during a heavy render. Asking the process whether it has exited is cheap and local, and it only triggers when the process really is gone. I throw a CommunicationException because that is the type a genuine timeout would produce. The existing handling probably already turns it into FinishedRendering(true) and cleans up the process, but I still need to confirm that. The null guard matters because cleanup may already have cleared the process. There is also a small race where the process dies between the check and the call. In that case the long timeout can still happen, but the task still ends with an error.

For the tests, I need a small helper that builds a scene through the fake host. It adds a red square in the middle of the view camera, copies the host view's camera into the renderer, and sets the callback. To make a render slow enough to interrupt, the helper can add many instances of a ten-times-larger copy of the square behind it, each offset slightly in y.

The first test renders 8×6 with Simple tone mapping and a blue background. It checks that the final progress report is 100000 and that the frame is 8×6 Rgba8. The centre pixel (4,3) should be red and the corner (0,0) blue. The buffer should be released once, no error reported, and the render process gone afterwards.

The lost-process test needs a reliable moment to kill the process. The test callback's StartRenderTask currently does nothing, so I'll have it signal an event. The test starts rendering on a background thread and waits up to 30000 ms for that signal. Then it kills the process and requires the worker to finish within 10000 ms, with Error true and no process left. The 10 s join limit is shorter than Mono's timeout, so this test only passes with the new check in place.

The third test covers progress and control. It renders 400×300 with 1000 copies and polls until reported progress reaches 87500; the polling helper gives up after 600 tries 50 ms apart. Then it restarts the engine directly, so the engine's own progress drops, and pauses. After a new progress report arrives, the reported value must be unchanged and the engine's progress must be 0. After continuing, the engine's progress must rise above 0. Then it pauses and finishes. The worker must end in time with final progress below 100000. The full progress list must be non-decreasing, and the frame must be 400×300, released once, with no error and the process cleaned up.